The Anfit request test for job J1 registers its serial numbers (matricole) through a static helper on SelListaMatricole, then builds a separate BoCommand just to send the request. The test should instead register the serials and send the request from a single command object for J1, as the host workflow does, while keeping the same assertions.

Today the test inserts structure row 12, adds matricole M1, M2 and M3 for ids 10, 11 and 12 through the static SelListaMatricole.InsertMatricola, and later creates a throwaway BoCommand("J1") inline only to call SendRequestToAnfit. So the serials are registered outside the command that later reads them. I create one BoCommand for "J1" before the inserts, call InsertMatricola on that instance, and reuse the same instance for SendRequestToAnfit. Keeping one object ties setup and request to the same job context. Creating two separate commands would hide any state the command holds between the two steps. I still need to check that the instance InsertMatricola on BoCommand takes the same id and serial arguments and writes where GetIdMatMobCe reads. Nothing else in the file has to change.

The assertions stay as they are. The selection "A\vC" yields labels A and C, the serial keys are M1 and M3, and the expected reply is "ANFIT-J1-2-3.00". Together these pin down that M2, on the unselected row, is left out. All calls still run inside the AnfitServer using block.